The down-station autocomplete misbehaves. Typing a single quote in the search box makes the lookup fail instead of matching, and the list it searches can get mixed up with the drop-down's full data source depending on which is used first. Both should work independently and reliably.

In NewDownStationAutoCompleteGetData, the lookup path trims keyValue and, if datatable is still null, loads it. Judging by how the key is used, the key is probably dropped into a filter expression as a quoted string literal. A keyValue containing an apostrophe ends that literal early and probably makes the filter expression invalid, so the lookup errors out. Doubling each single quote after the trim is the usual escape for a quoted DataTable filter literal. Empty keys skip that branch as before, and the rejection of characters above \xff still runs first.

GetDataSource caches the result of OrgDataService.FindDownStation(orgCode) in the same datatable field. Whichever method runs first decides what the other sees. So I am giving GetDataSource its own downStationTable field rather than sharing one cache. Tests should check that a key with an apostrophe returns without error, and that calling GetDataSource first does not change what the lookup returns.